When reading a file into a list of lines fails partway through, the method returns null as intended but leaves the file open. The open handle can block later opens or writes of that file until the runtime happens to collect it. The file should be closed on failure too.

The method takes fileLock and opens the file with File.OpenText. It reads lines into ret, and on any exception the catch sets ret to null before the mutex is released. The StreamReader is declared inside the try, so the catch cannot see it. If ReadLine or the later processing throws after the open has succeeded, the reader is simply abandoned. The success path probably closes it explicitly, but the error path never does, and the handle lingers until finalization.

I'm moving the declaration above the try, initialised to null, and closing the reader in the catch when it is non-null. A using block would also work, but it would restructure the method. The smaller change keeps the existing shape and the null-on-error contract. If File.OpenText itself throws, file is still null and nothing is closed, so that case stays as before. A test should make a read fail after the open, check that the method returns null, and then check that the same file can be opened exclusively right away.